The main menu source has grown into one sprawling file that holds several nested menus at once. Fields, constructors and helpers for the play, options and credits screens sit mixed together, so each change to one screen means scrolling past the others. Each nested menu's own state should live alongside the rest of that menu's partial class. Behaviour must not change. The fade-in and game-mode text refresh when the play menu changes step, the shared dot marker, and the move cooldown should all work as they do today.

Today the play menu's fields are probably declared somewhere away from the rest of `PlayMenu`. That covers the text and dot positions for game mode, difficulty, multiplayer and the in-game setup screen, plus the `GameDifficulty`, `Rounds`, `MultiplayerMenu` and `ClassicMenuMapBar` references, the `MenuState` and `SelectedState` values and the `delay` cooldown. The same is true of `OptionsMenu`, whose sliders, muted flags and constructor sit inside `MainMenu`'s file after its drawing code. I'm gathering each menu's state into that menu's own partial file. I'm not splitting the classes further, and I'm not promoting them to top-level types, so every caller that reaches them through `MainMenu` keeps working untouched.

The part that carries behaviour is the `State` property. Its setter stores the value, sets `color` back to 80,80,80,80 and then calls `SetGameModeText`. The color reset has to stay before the text refresh so the new step starts dim and fades in. The setter also runs in full when the new value equals the old one, so re-selecting the same step restarts the fade. Callers probably rely on that, so I keep it and document it. `DotTexture` stays public static because `Game1.LoadContent` fills it and the message boxes and help menu draw with it. I also write down that `delay` is a millisecond cooldown matching `OptionsMenu`'s.

The other pieces follow the same pattern. `OptionsMenu`'s fields and constructor go to their own file unchanged. The `MenuStates` enum moves to the top of `MainMenu`. The credits scroll origin and the constructor that builds the lines go next to the `lines` list. Nothing must be left declared twice across the partial files, or the build breaks. A test should check that assigning `State` resets the alpha to 80 and refreshes the game-mode text even for an unchanged value. It should also check that the options sliders still open with the stored volumes.